The test suite has no coverage for what happens when a round ends. Achievement completion and its popups, the game-over sequence at zero lives, the result screen and its best-score list, the retry and menu buttons, and the rotation of the "bad pumpkin" criterion are all untested. A regression in any of them would only show up by playing the game by hand. Add scenario tests, next to the existing belt tests, that drive a game to these states and check the observable outcome: sounds, animations, labels, stored player data and state.

The existing tests in this file, ending with the belt tests, drive a game through the `Play` helper. They place pumpkins, tap, wait, and read back the "show" dump or private fields with `Play.Get`. Nothing yet covers the end of a round, so I am adding a new test class for results, built on the same helpers and adding no production code.

Achievements come first. I set `m_iScore` to 29 and `PlayerInfo.m_iTotal` to 99, then let one Sugarpie through, and expect two achievements to trigger together. The popups should play one after another. Medal1 appears with the laugh sound while the popup sits at x = -512, and it is still there after three more seconds. Half a second later it is gone and Medal7 shows. Calling `CheckAchievements` again must not re-queue anything: `m_Achievements` stays empty and `m_completedAchievements` has only the first and seventh entries set. A second test steps the score, spikes, skulls, bombs and total counters through values just below, at, and above the thresholds. It expects 2, 7 and then 9 completions, with all nine queued in the end.

The game-over flow is the most timing-sensitive test. Three missed Bombmutants take the lives to zero. Half a second after the last one, the fail music, alarm and break sounds should play. The crusher should blow up, the monitor turn angry, the red light flash, and the belt animator stop. The lift should come after that, and the result screen only after a further wait, together with the interstitial ad. After that I check the score labels and the ending video. The menu music must not start within the next 12.5 seconds, must start in the following half second, and must ramp its volume into a range rather than jump to full. Rebooting "Main" checks that the best score was saved. I keep the wait boundaries tight so a timing change gets noticed, while accepting that the volume check needs a range rather than an exact value.

The best-score list needs its own edge cases. I prefill ten scores and insert 50, which should land in order and push out the lowest. A score of 0 must not be stored, yet the result screen still shows "0". I call `ShowResultScreen` directly here instead of losing a game, which keeps the test fast.

For the buttons, I lose a game with a small helper that sends three Bombmutants, then press retry. That should bring back the drop sound, full lives and the drop monitor, with no result screen left. To lose a second time I first force `m_iGameplayState` back to `GameplayState_HowToPlay`. That probably reproduces the state a fresh round starts in, but it still needs a look. Then the menu button should leave only the play button and no game HUD.

Last, the criterion test places one pumpkin of each of the nine classes and calls `StartNewCriteria` thirty times. The new criterion must never equal the previous one, and `IsBadPumpkin` must be true only for the pumpkin whose index matches the criterion. This relies on the class order matching the criterion numbering, which I need to confirm against the game code.